The GalreriaControl screens, the Galreria main form and the CRM screens no longer build. Their bare references to the shared helper class `Common` no longer resolve to the intended helpers. This breaks the display-ratio scaling, the billing-age lookup (`ChargeAge`), the age display, the holiday date formatting and the insurance-eligibility manager. These call sites need to reach the shared utilities unambiguously again. They must behave exactly as before: the same age calculation, the same scaled sizes and positions on high-DPI 13-inch displays, and the same eligibility requests.

The treatment-number button code uses `Common` directly. It sizes each button at 27×24, or 30×24 from the tenth button on, and places it at `1 + index*27 + 2*index`, multiplying both by `Common.Ratio` when that ratio is above 1. The treatment-building code sets `Age` from `Common.ChargeAge`, using the birth date with its dashes stripped and measured against `mstrDate`. Many other files rely on the same bare name: `Common.getDateFormat`, `Common.DisplayAge`, and the nested `Common.InsInfoMgr`. My guess is that the shared helpers now live under a `Util` namespace, and that the simple name `Common` either no longer points there or clashes with another type brought in by the `using` directives. The `ItemProperty` clash from `velbeVex` in one of the files points the same way.

I could add a `using Common = …` alias at the top of each affected file. That would not work cleanly, because the insurance manager is now reached as `Util.InsInfoMgr` and not as a nested type of `Common`, so an alias would still leave those sites to fix. Writing `Util.Common.…` and `Util.InsInfoMgr` at each call site is explicit and looks the same everywhere. For the one remaining `ItemProperty` ambiguity, a targeted alias to `velbeVex.ItemProperty` settles it without touching its uses.

Nothing in the logic should move. The conditions stay `Ratio > 1` and the constants stay as they are (27, 24, 30, 365, 790f, 230). The dash-stripping before `ChargeAge` also stays. Other files outside this group that use the bare name still need to be searched. A check should confirm that the solution compiles, and that at a ratio of 1 the fourth button still lands at x = 88. It should also confirm that a ratio above 1 scales sizes and positions as before, and that `ChargeAge` returns the same age for a given birth date and treatment date.